The asset-quit (资产退出) barcode screen on the PDA does nothing useful. When it opens for a slip, the title does not show which slip it is, the slip's existing lines never load, and scanning an asset barcode neither records nor cancels anything, online or offline. It should behave like the other asset-slip barcode screens, so quit slips can be collected on the handheld.

Today frmFA_AssetQuitBarCode derives from FormBase, and its Init is empty. It carries the slip's InAssetQuitID, AssetQuitID, PKID and RatifyInfo, but nothing uses them. The dispose, use-return, use and take-stock screens are getting the same treatment: they move onto a shared base form that owns the scan box, the line grid and the online/offline flow. Each subclass only supplies a few hooks. I will do the same here rather than hand-write another scan handler, so the quit screen stays consistent with its siblings.

Init appends the slip number and ratify info to the title, calls LoadDtl and focuses txtAssetBarCode. The hooks map onto the FA_AssetQuit helpers and the web service. LoadLines uses GetFA_AssetQuitDtl. ServerScan calls PDA_ScanAssetBarCode_FA_AssetQuit with "Cancel" or "Add" and the current user. LocalExists uses ExistsAssetQuitAssetBarCode. LocalAdd uses AddNewFA_AssetQuitDtl with the sysNo and PKID. LocalRemove uses DeleteFA_AssetQuitDtl.

Unlike the use screen, a quit needs no extra per-scan fields, so LocalAdd ignores the server answer row. I still need to confirm which key DeleteFA_AssetQuitDtl expects: I am passing PKID, while the dispose screen passes the slip's internal ID. A test should pin down three things: the title shows the slip, a scan adds a line, and a cancel or repeat scan removes it. It should do this both through the server and offline.